The room built by Room should be exactly what its arguments describe: a floor with only the given gaps, walls around it and the player's start. Right now it also carries the level's Hole, which breaks extra holes into the floor, so rooms are unpredictable.

Room lays a floor from (0, 0) to (toX, toZ), skips the requested gaps and rings it with walls. It places PlayerStartPos at Start, and then it also makes a "Hole" object with global::Hole attached. Per the doc comment, Hole breaks holes into the map. That means the floor a caller gets can differ from the one it asked for, and anything relying on a tile being present may fail for reasons that have nothing to do with the gaps it passed. I want Room to describe only the layout, so I drop the Hole object and update the summary to match.

I am not making Hole optional with a flag. A setup that wants holes can probably add the component to the returned transform itself. That keeps Room minimal. I still need to check which callers depend on Room's Hole. A test should pin down that a room built with no gaps has every floor tile from (0, 0) to (toX, toZ) and contains no Hole component.